This form no longer builds against the reorganised shared code. The helpers and constants it used to import as the `general` namespace now live in a class inside the application's own namespace. `globaldef.globaldatatype` is likewise a type rather than a namespace, so the existing `using` directives no longer resolve. The switches that pick the conversion rule from a device's `F_Type` also fail to compile against their `(Int16)` case labels. The form should compile again and keep the same per-device behaviour for Apollo, Argus and Talmenex sensitivity and physical-value handling, because installers rely on it.

The form converts device sensitivity settings to and from physical values. It branches on the loop type (`Tag_RAM_Globale.TipoLoop.TIPO_TALMENEX`, and the combo `Tag` strings such as "Apollo"), then switches on `_SP_RAMGlobale.Loop.Devices[LogicAdd].F_Type`. Every case label is an enum member from `SMARTLEAGUE.CENTRALE.Codifiche` cast to `(Int16)`, for example `TipoDispositivoApollo.SMART_FOTOTERMICO` or `TipoDispositivoTalmenex.TERMICO_A1TE`. There are several such switches, covering day and night sensitivity and both directions of conversion. All of them share this pattern.

The first break is in the imports. `using general;` assumes a namespace called `general`, but the shared helpers are now a partial class `general` in `Centrale3` that derives from `myLib.general`. A plain `using` cannot import a class, so I need `using static Centrale3.general;` to bring its static members and constants into scope unqualified. `globaldef.globaldatatype` needs `using static` for the same reason. The form's code calls these members without a prefix, so a static import keeps every call site as it is. Qualifying each use would touch far more lines for no benefit.

The second break is in the switches. A C# switch needs each case constant to convert implicitly to the governing type. The case labels are explicitly `Int16`, so the code compiled while `F_Type` was itself `Int16`. After the reorganisation `F_Type` is probably declared with another type, perhaps `byte` or an enum. A short constant does not implicitly narrow to `byte`, and a nonzero numeric constant does not convert to an enum, so every nonzero case label fails. I could recast every label to the new type instead, but that means dozens of edits and the loss of the shared `Int16` convention used across the codebase. Casting the switch expression once, as `(Int16)...F_Type`, fixes each switch in one place and leaves the case tables untouched.

Edge cases: the cast must not change which branch runs. A widening from `byte` preserves every value, and an enum cast to `Int16` keeps its underlying number, so as long as the device codes fit in `Int16` the matching is identical. I still need to check what type `F_Type` actually has now, and whether any value could fall outside the `Int16` range. The loop type comparison with `(Int16)Tag_RAM_Globale.TipoLoop.TIPO_TALMENEX` keeps its existing cast and is left untouched.

Other files move the same way. `FrmDevice` switches to `using static Centrale3.general;` and drops imports such as `Save_RAM`, `LoopRFlibrary` and `SerialRS_USB_Convertor`. Supporting enums such as `dll_errors`, `CBusProtocol` and `enum_Versione_LoopRF` now live in `Centrale3`. I should search for any other `switch` on `F_Type` and any remaining `using general;` so the whole project builds. I also need to make sure that no member name from `myLib.general` clashes with one from `globaldatatype` once both are statically imported.

For a test, I would pin down that for representative device types the computed `valoreFisico` and the sensitivity index come out the same as before. That means an Apollo `SMART_FOTOTERMICO` and `PLUS_FOTOTERMICO`, an Argus `FOTOTERMICO`, and Talmenex `OTTICO_TERMICO_A1R` and `TERMICO_A1TE`. I would also check that `XP95_VOLUMETRIC_DETECTOR` still takes its empty branch, and that an unknown type still reaches the default path.